When a campaign dungeon's boss battle starts, the boss introduction screen never shows. For example, chapter 1's Old Bridge fight has a troll of a boss type with an entry, backed by boss dialog data, but the battle goes straight into combat. The boss screen should appear first, showing the boss's name ("Bridge Troll") and line ("None cross my bridge!"). The battle should then continue normally, send its finish request and show the result screen, with the boss screen gone. Boss entrances are part of campaign pacing, and players currently miss them.

The campaign battle flow today goes from the dungeon entry screen through the formation screen to the server's DungeonBattleStartResponse, and then into combat. Whatever triggers a boss's entry never gets the chance to stop the start and open MobileBossInfoPanel for campaign dungeons. For dungeon 10102 the boss type carries entry 2, which should map to boss_dialog_info row 2. Probably the battle-start path either never checks the spawned monsters for a boss entry, or never loads and looks up that dialog row. I still need to look at where the battle scene spawns its waves and where boss-type data is read.

I want the pause to live inside the battle's own start, not in the entry screen before sending the start request. The boss is only known once the battle's monsters exist, and hooking it there would work for any dungeon. The panel should hold the battle until it closes by itself or is dismissed, then let the fight run on. The battle must still reach its finish and send DungeonBattleFinishRequest with the right dunId. The panel must be gone by then. Edge cases: dungeons with no boss, or a boss type whose entry is 0, must start as before. An entry with no matching dialog row should probably skip the screen rather than block the battle.

The test goes beside the existing campaign battle tests and reuses their helpers: push progress for 10101, open the entry screen for 10102, tap through, and answer the start. It should pin three things. The panel appears and shows "Bridge Troll" and "None cross my bridge!" in bossNameLabel and bossDailogLabel. The finish request goes out for 10102 with the panel closed. The result screen's first button leads back out with the battle scene cleared. A fixed battle random seed keeps it repeatable.